The permission properties in the security class all repeat the same wordy pattern: declare a local flag that starts false, set it to true if a level clears a threshold, then return it. With about a dozen of these, it takes effort to see what each one actually checks, and reviewing the permission thresholds is harder than it needs to be. Each getter should read as a direct comparison. No user should gain or lose any access: every threshold, column and exact-match rule has to stay as it is today.

Each getter reads a column from the first row of dvSecurity, turns its string form into a short with Convert.ToInt16, and compares it with a fixed level. The PermitDAS getters use 2, 3, 4, 5 and 6. The PermitMDASLayer and PermitMDASPrivacy getters use 3 or 4. MDASRecordLock is the odd one: an exact match on 1. Every getter wraps its test in the same pattern. A local bool named Value starts false, an if sets it true, and the getter returns it. The result is simply the value of the comparison, so the local and the branch add nothing but noise. That noise is a real cost here, because the threshold is the only thing a reviewer needs to see.

My plan is to have each getter return the comparison directly and keep the explanatory comments where they are. Those comments matter more than the code. One says the PermitDAS levels are cumulative. One says layer and privacy share the thresholds of 3 and 4. One warns that the lock flag is an exact match on 1, not a threshold. They should stay beside the one line each now describes.

I could also pull the repeated parse into a shared helper that takes a column name and returns the level. The code clearly invites that, since the same Convert.ToInt16(dvSecurity[0][...].ToString()) expression appears over and over. I am holding back for now. A helper would move the parse away from each threshold, and it would raise questions of its own, such as caching or handling a missing row. Those change behaviour, not just layout. Keeping every getter self-contained means each line can be checked on its own against its comment. I am also not changing the thresholds, even where two getters share the same number, for example the two at 3 on both the layer and privacy columns.

The edge cases are the ones the current code already has, and they should pass through unchanged. If the column value is not numeric, or is out of range for a short, Convert.ToInt16 throws, both before and after. A missing row or column fails at the indexer the same way. So I am not adding guards, which would change what callers see on bad data. The only change in form is the lock check. It compares against (short)1 today, and I want to compare against 1. The short is widened to int for the comparison, so the result is the same for every possible value, and 2 or any other non-1 value still denies locking, as the comment says.

Nothing else should need to change. The property signatures and return types stay the same, so callers are unaffected. I will also tidy the mixed tab and space indentation on the lines I touch so the file reads consistently.

A test should pin down the truth table rather than the code shape. For PermitDAS, it should feed values just below, at and above each of 2 through 6 and check that each getter flips exactly at its level. It should do the same at 3 and 4 for the layer and privacy columns. For MDASRecordLock, it should show that only 1 returns true, and that 0 and 2 both return false. If such a test exists before the refactor, it doubles as proof that no access level moved.